The analog I/O unit enum gives each unit many names. Voltage can also be written Volts, voltage_V, ANALOG_IO_UNITS_0_VOLTS, Volt or Q_MIL_VOLT, and Current has a similar set. Different forms and the model each use a different spelling for the same unit. Worse, when a unit is turned into text, the name that appears depends on how the runtime searches those aliases, and the calibration window shows that text. Each unit should have exactly one name, Voltage or Current, used everywhere, so the code reads consistently and the displayed unit is predictable.

Right now AnalogIOUnits declares Voltage = 0 and Current = 1, plus a group of aliases that point at them. The voltage aliases are Volts, voltage_V, ANALOG_IO_UNITS_0_VOLTS, Volt and Q_MIL_VOLT. The current aliases are Milliamps, current_mA, ANALOG_IO_UNITS_1_AMPERES, Milliamp and Q_MIL_AMP. The comment above them admits the problem. When several names share a value, Mono's ToString returns whichever name its binary search lands on. The code gets Voltage and Current only because of where the aliases happen to sit in the declaration. Reorder them, or add one more, and the calibration window, which names the unit through ToString, would start showing something like Q_MIL_VOLT.

In this form, the calibration label setup, the min-less-than-max validity check, the validation colouring and the deadband write all switch on InputUnits using ANALOG_IO_UNITS_0_VOLTS and ANALOG_IO_UNITS_1_AMPERES. Other places use Volt and Milliamp, or Q_MIL_VOLT and Q_MIL_AMP, and the analog output model uses Volts and Milliamps. They all compare equal at run time, so behaviour is the same today. But anyone reading the code can't tell that these are one unit, and the ToString output stays fragile.

I could leave the aliases and just pin their order with a stronger comment. That still depends on how the runtime resolves duplicate names, which is exactly what I want to stop relying on. I could keep the aliases and route display through a separate name lookup. That leaves ten dead spellings behind and two sources of truth for display. The cleaner option is to strip the enum down to Voltage = 0 and Current = 1 and rewrite every use to those two names. Each value then has one name, and ToString has nothing to choose between.

The underlying numbers don't change, 0 and 1, so anything that stores or sends the unit as an integer behaves as before. Every switch in this file keeps its existing case bodies. Only the case labels are renamed. What can break is anything that works with the enum by name: Enum.Parse on a string like "Volts", saved settings written with an alias name, or designer and resource files that mention an alias. I still need to search the project for those. Old comments that say "Volts and Milliamps" describe the same two units and can stay, although some could be tidied later.

Removing the aliases means every reference to them stops compiling. That is useful, because the compiler then lists every place that has to change. Besides this form, the places I know of are the main form's unit combo handling (Volt/Milliamp), another form's combo handler (Q_MIL_VOLT/Q_MIL_AMP), the analog output model's default and its send and calibration switches (Volts/Milliamps), and the calibration form's input switches. Anything else the build reports gets the same rename.

A test should check that AnalogIOUnits has exactly two names and that ToString gives "Voltage" for 0 and "Current" for 1 under Mono. Through this form, it should also check that voltage units still fill the calibration labels from AnalogIOVoltageMin/Max. Current units should still use the current fields. Equal min and max should still count as invalid for either unit. The deadband write should go to DeadbandVoltage or DeadbandCurrent according to the unit selected.